The test harness builds its UI root as a 750 x 1334 portrait canvas, but the game runs in landscape. Tests can also click things a player could never reach, such as elements still above the screen or scaled to zero. Passing tests therefore say little about what a player can actually touch. The harness should use the real 1334 x 750 landscape screen and only treat visible, on-screen elements as clickable. The game-over, activity, start and lobby tests should then still describe the real flow.

Once the harness canvas is landscape and a click only lands on what is visible and on screen, the game-over test should state what the player cannot do yet. Right after the win, `over` is captured. At that point the coin bag is still waiting above the screen and `Button_Next` is at scale 0. I'll assert that `Button_Next` does not appear in `over`, and that "click goldBag" answers "nothing to click at goldBag", the same way the box click is already refused before the box lands. This fixes the order a player meets: the box first, then the bag, and Next only later. A regression that makes either one touchable too early would then fail here.

The reward checks read the screen a fixed time after `FinishOpen`. With the stricter visibility rules, the reward entries probably count only once their appear animation has brought them fully on screen. Four seconds is probably too tight for that. I'll wait five seconds in both the box 101 and box 102 paths. I'll keep this in step with the shared box-opening helper in the activity tests, which uses the same pause. I'm choosing a fixed longer wait over polling so the reward assertions keep their current shape.

Other tests will need matching changes. The lobby role list probably no longer shows 1009 without a drag. The timeout box's Yes button probably needs a short pause before it is clickable. Those belong with the harness change.